The test scene sets the sword's swing speed and the potion's drinking speed to 1. That makes the attack and drink animations play at default speed, so a test cannot tell whether the game actually passes gear speed through to the player's animations. The scene needs distinctive speed values so that this wiring can be checked.

The scene builder in Scenes creates a sword prefab with sworddamage 20, swordstamina 10, swordspecialstamina 25 and swordspeed 1, and a potion prefab with secondheal 10, second 3 and speed 1. The new player tests assert that the animation "zzi2" runs at 1.25 and "potion1" runs at 2 after equipping. With both speeds set to 1, those checks would pass even if the speed were never copied onto the clips, because 1 is probably the animation's default. I am setting swordspeed to 1.25f and the potion's speed to 2. These values differ from the default and from each other, so a mix-up between the two shows up too.

I leave damage, stamina and heal alone. The sword's finaldamage (30.8) and the potion's finalheal (12) assertions depend on those values and should stay unchanged. Nothing else in the fixture needs changing. The tests should pin down that each animation speed matches the speed on the equipped item, for both the sword and the potion.